Some EPUB navigation documents have list items whose first child has attributes but no href, for example a heading span inside a nav list. Parsing such a table of contents throws. When it fails, the reader still thinks a TOC exists. Entries without a link should parse cleanly, and a failed parse should leave the book marked as having no TOC.

Each li in the nav list is handled one at a time. The id comes from its position, the title from the first child's InnerText, and then, whenever that child has any attributes, the code reads contentAttr["href"].Value directly. A span or anchor that carries only a class or id attribute has no href, so the lookup returns null and .Value throws a NullReferenceException. The source variable is also reused across iterations, so an entry without an href would probably keep the previous item's source. I'll add an href null check to the condition and reset source to empty at the start of each item. That way a linkless entry keeps its label and gets an empty target.

Separately, the outer catch only logs the error, so EPUBModel.Instance.IsToc stays true after a failed parse. I'll set it false there. A test should feed a nav that has a linkless li between linked ones and check three things: no exception is thrown, the linkless entry has an empty source, and the neighbouring entries keep their own anchors.